In the economy tests, the upgrade helper spells out the full nested type name DataManager.CastleDataManager.CastleData.RoomData inline. Other test files are being tidied to use short aliases for these nested castle types, and this file should read the same way, without changing any test behaviour.

The Upgrade helper in EconomyTests looks up the room's data through CastleTests.Viewer.GetRoomByName and declares it with the fully qualified nested type. The file already aliases RoomType, ProductionRoomData and Res at the top, so RoomData is the odd one out. CastleTests is getting the same treatment: it gains RoomData and Res aliases and swaps its long names for them, and BattleTests gains a RoomType alias. To keep the tests consistent, I add a RoomData using-alias next to the existing ones and declare the local with it.

I prefer an alias to var because the rest of the suite names types explicitly, and an alias keeps the type visible at the call site. Only this one declaration in the file appears to use the long form. It is worth a quick search for any other spot that does. The change is purely cosmetic. The existing tests that call Upgrade should still compile and behave the same, since the alias refers to the same type.